The sync routine keeps the result of each server action in a shared member field, and every run of the routine reads and writes that same field while it waits. When more than one sync run is in flight, or when a response arrives after its run has moved on, one run can see another run's status. It may stop waiting too early, report a timeout or error that is not its own, or hand the wrong success flag to the flush callback. Each run should judge only its own responses, while the last result stays visible to the rest of the manager once a run finishes.

Right now the loop over `listServerActions` resets `_returnCode` to `WaitingForResponse` before each `ExecuteSyncCommand`. The response callback writes `response.returnCode` into that field. The loop then checks it in several places: the synchronous branch, the `while` wait in the asynchronous branch, the timeout branch that sets `TIMEOUT`, the `TIMEOUT` handling that marks the manager disconnected, and the final `!= Success` check. The flush callback also reads it. Because the field belongs to the instance and the wait spans frames, any other sync run, or any callback that fires while this run waits, can change the value underneath it. The cause is a single shared field standing in for state that belongs to one run.

I'll declare a local `returnCode` before the loop and have the lambda capture it, so each run owns its own status. Every read and write inside the loop and in the flush callback moves to the local. I still want the field to show the outcome once the run ends, because other parts of the manager probably read `_returnCode`. So I copy the local into `_returnCode` after the loop and before the flush callback. An alternative is to lock the whole routine so only one run can go at a time. That would serialise syncing and doesn't fit the asynchronous wait already in the code. Capturing a local is smaller and keeps the current flow.

A few edge cases need care. The local is declared once per run, not once per iteration. That keeps runs apart, but it does not separate one action from the next inside the same run, so a late callback from a timed-out action in the same run could still write to it. That needs a closer look. `_returnResponse` and `_errorStatus` stay shared fields, and I'm leaving them as they are in this change. The `continue` retry path sets the local back to `WaitingForResponse` at the top of the next iteration, just as it did with the field.

A test should run two overlapping syncs where one succeeds and the other times out or errors. It should confirm that each flush callback gets its own success flag, that the succeeding run does not break out with `UpdateStatus.Error`, and that `_returnCode` matches the run that finished last.